In the data import/export form, the chosen filter and file path are forgotten between sessions. After an import, reopening the form should preselect the last used filter and prefill the last file path, so repeated imports of the same file do not need to be set up again.

Today DataImportExportForm probably always opens with a default filter in cmbFilter and an empty txtPath, so a user who imports the same fixed-length product file every time must reselect both. I want the form to save the last filter and path after a successful import and restore them when it opens again. The natural place for that is a settings file under a Configuration folder next to Application.StartupPath. That folder may not exist yet, so the save code has to cope with it missing rather than throw, and the test has to create it and remove it afterward only if it created it.

The test should drive a real import through ImportFile with the "商品固定長" filter, capture whatever path ended up in txtPath, then open a fresh form with the same arguments. It should assert that cmbFilter.Text and txtPath.Text match what was used. The remembered value probably also needs to be scoped per form mode, and that scoping still needs a look.